The Microstran import command carries a comment that describes its clipboard/file flag backwards, which misleads anyone reading or changing it. It also keeps an unused alias to Microstran.Arcdata. The comment should match what the call really does, and the stale reference should go.

The command builds a GetOption, loops while the user picks options, then calls GGRhinoUtil.Instance.openModel with iClipboard.CurrentValue as its third argument. The comment above that call says true reads from the clipboard and false from a file. That is the wrong way round: true means a file and false means the clipboard. The option's name points the same wrong way, so the comment needs to state the real meaning plainly. I'll only fix the wording. Renaming the option or flipping its value would risk changing the Input=File and Input=Clipboard script behaviour, which probably depends on that toggle.

The AR alias for Microstran.Arcdata is not used here. Sibling command and file-type classes carry an alias to Microstran.Arcdata too, so I'll remove it from all of them. The alias probably refers to a dependency the project is dropping, though I still need to check the project file. Tests should drive the command by script with both inputs and confirm each takes the intended path.